Two spots in RaidHunterCtrl carry casts that do nothing. One is a literal 1 cast to int in the RaidShow call on the damage path. The other is a float cast on skillSpeedValue, which is already a float, in the fury speed calculation. They add noise and may draw compiler or analyzer notes. The code should read cleanly with behaviour unchanged.

In the damage handler, the branch that shows a raid damage effect calls DamageManager.getInstance().RaidShow(0, (int)1, mTransform.position). The literal 1 is already an int, so the cast does nothing. In the buff setup, skillSpeedValue is assigned 0.01f * (float)value. The float literal means that result is a float, and the cast on the next line, where FurySpeed is computed as 1f + (float)skillSpeedValue * 0.2f, reads as if a conversion were needed. The comment above still describes the math correctly (50 gives 0.5, and FurySpeed becomes 1.1), so it stays as is.

I am only dropping the two casts. The (float)value cast and the (int)(getHunterData().nowHp) cast on the neighbouring lines may matter, depending on the declared types of value and nowHp. I have not confirmed those types, so I leave both casts alone. The evaluated values do not change: RaidShow still receives 0 and 1, and FurySpeed still follows 1 + skillSpeedValue * 0.2. A check that a buff value of 50 yields FurySpeed 1.1 would pin this down.